The block-series rendering routine in the XY view uses hard-to-read local names such as bb_Count, bc_i, f_int, b_Reversed, a_Colors, bb_fpsSegmentsGroupToGPUWithMinMaxWithThresholdData, a_Series, is_Visible, dataRange_ and pg_Geo. These names hide what each value means, so the method is hard to review, debug or extend. I want the locals and loop variables renamed to plain descriptive names. Rendering results, batch-buffer contents and the early return when no series uses the axis must all stay exactly the same. This is a readability cleanup only, with no behaviour change.

Right now the method counts the series in aa_List whose m_axisX is the event axis and returns early if there are none. It then reuses that count variable for the full list length, so array slots line up with list positions. It sizes the shared MultiSeriesCommonProperties buffer, allocates six per-series arrays, and fills them either through Parallel.For or a plain loop. Series on other axes get a four-element segment array. Finally it walks every series to set clip rectangles, setup state, line widths and clip areas, and renders them when render is set. The logic is dense, and names like bb_Count, f_int and pg_Geo make it harder still, because each one has to be traced back to find out what it holds.

I only change names, and each one follows the value's role. The count becomes seriesCount, and it is still reassigned to aa_List.Count after the early-return check, so the two meanings stay in one variable just as before. I keep that reuse rather than split it into two variables, because splitting it would be a structural edit, and the comment above the loop already explains it. The other names become graphWidth, reversed, colors, segments, yCoords, gpuSegmentGroups, gpuSegmentGroupsWithThresholds, xyMinMaxLines, series, isVisible, yAxis, dataRange, rangeDrawRect and clipArea, and every loop index becomes i. I leave field and member names alone: rbjft, rbjxe, rbncy, rbjem, rbjad and the m_ fields, along with the aa_ parameters. Renaming those would reach into other code and the method signature. What each of those members means is unclear from here, and a rename of them is better done on its own.

The main compile-time risk is C#'s rule against reusing an enclosing local's name. The counting loop, the Parallel.For lambda, the sequential loop and the final loop each declare i, but they sit in sibling scopes, not nested ones, so they should not clash. I still need to check that the closure-fields region and the earlier part of the method declare nothing called i, series, colors, segments, yAxis, dataRange or clipArea. I also need to confirm that passing the renamed arrays by ref into RefreshRenderingData and DisposeAndNull(ref clipArea) still points at the same locals. They do, because only the identifiers change.

The comments already describe behaviour rather than variable names, so they stay as written. Nothing outside this method needs to change, since every renamed symbol is local to it.

While reading the method I notice that ListVisibleRangePage0 is indexed with m_iVisibleRangeIndex0 before that index is range-checked. That ordering should get its own look. I am not changing it in this pass, so the rename stays free of behaviour changes and easy to review.

A test should confirm that the output is identical to before. Rendering a chart with several block series, some on a second X axis, should give the same clip rectangles, setup states, line widths and clip areas in the batch buffer. Series on other axes should still end up with four-element segment arrays and empty clip rectangles in batch mode. A highlighted series should still get its line width plus two. Both the multithreaded and single-threaded paths should match, and an axis with no series should still return early without touching the buffer.